The billing forms, including the insurance payment form, still call the grid wrapper's older members for reading rows and dropping rows. These call sites need to work with the wrapper's current member names so the forms build again. Listing, reloading and removing payments must behave exactly as before.

In InsurancePaymentForm, the charges step reads every payment row from invoiceTransactions with GetItems and filters them by HasPatientResponsibility. After the charges dialog closes, it drops the rows whose order is in the context with RemoveAll(context.ListContainsOrder), then clears chargeGrid. The grid wrapper's surface is moving to row-oriented names. Reading becomes GetVisibleRows and removal by predicate becomes FilterRows. The same pattern runs through the other billing forms, so I update every call site rather than keep old-named shims around.

The main risk is meaning, not syntax. The comments at these sites say matching rows are "dropped" or "removed first", so FilterRows must remove the rows that match, not keep them. GetVisibleRows also has to return the same set GetItems did, which is probably still a question for rows hidden by a grid filter. The replacements for GetSelectedIds and GetSelectedItems elsewhere need the same look, because the confirm step depends on the original selection. A test should pin that rows for opened orders leave the list and that no other rows are lost.